The address plan control always shows its filter tab area, even when no filter pages get added. The user then sees an empty tab control filling the space below the plan selector. That area should appear only when there is at least one filter tab to show.

Right now the constructor of ctrlAddressPlan creates m_tabFilter docked to fill and visible by default. Later, a loop adds one page per filter control to m_tabFilter.TabPages. If that loop adds nothing, the control is still shown as a bare, empty tab strip under the plan combo box. The cleanest fix is to create the tab control hidden. Then, once the pages are built, set its Visible to whether TabPages.Count is greater than zero. I prefer this to removing and re-adding the control, because the docking order stays the same and the rest of the code can still hold onto m_tabFilter.

Edge case: the visibility is set only inside the block that builds the pages. If that block is skipped, the control probably stays hidden, which is what I want. A test should check both cases: with no filter pages m_tabFilter is not visible, and with at least one page it is.